When the embedded login page finishes loading, the username and password fields get filled with fixed test values. The player's chosen nickname and the password saved for it should go there instead, so logging in from the launcher actually works for their account.

Today the NavigationCompleted handler first runs a combined script on success. That script contains fixLayoutScript plus two lines that put the literal strings '12321' and '123213' into the username and password inputs. Then it waits 500 ms and reapplies fixLayoutScript for late elements such as the reCAPTCHA iframe. The credentials are placeholders, so the form never carries the real account. I'll run the layout script on its own. After that I take the nickname from Settings.GetLastUsedNickname(), look up the matching entry in Settings.GetNicknames() and use its GetPassword(), falling back to an empty string. Filling goes through a separate FillLoginForm helper rather than string interpolation into script, because nicknames or passwords with quotes would break an inline literal.

There are edge cases. If no nickname has been chosen, or the nickname has no saved entry, the password is empty, and the fill has to cope with that. The matching compares Name exactly. After the second layout pass I also want to make sure the captcha stays visible and check the cookies. A test should confirm that the saved password for the selected nickname reaches the field and that quotes in it come through intact.